Every call that posts an on-screen message from the camp embattle window casts the event constant to int first, for example `SendNotification((int)GameEvent.UI_ADDLOG, …)`. The same pattern appears in many other UI components. The casts add noise and make the calls harder to read. They also lock callers to the notification id's current representation. The wanted outcome is that these calls pass the event constant straight to `SendNotification`, with no cast, and behave exactly as before. That means the same log text and the same sounds, so the UI code is cleaner and consistent across the project.

In this window, four places report a problem to the player through `Facade.Instance.SendNotification((int)GameEvent.UI_ADDLOG, message)`. The messages cover three cases: trying to move the leader hero, reaching `MaxSum`, and the camp mine case keyed "CampMineDes00004". A fourth call builds a formation-restriction tip from `FormRestrict` and hero data. The explicit `(int)` cast is the only thing wrong with these calls. The same cast appears for `NotifyTypes`, `UI2EventHandle`, `NOTIFICATION`, `NotificationName`, `Notifications`, `Difficulty` and `AudioConst` elsewhere. This is a project-wide cleanup, probably paired with these constants now being usable where an int is expected without a cast, or with `SendNotification` accepting them directly.

The fix I'm choosing is to drop the cast at each call site and leave the arguments and surrounding logic untouched. The other route would be to keep the casts and only change the declarations, but then the noise stays. Keeping the casts could even become wrong if the parameter type no longer matches an int. I will not change the message keys, the `PlayUIAudio(1002)` calls, the `EffOne(twoTime)` feedback, or the `return` after the leader check.

The risk is overload resolution. I still need to confirm that `GameEvent.UI_ADDLOG` without a cast binds to the same `SendNotification` overload, with the same body argument, as the cast version did. I also need to confirm it yields the same numeric notification id, so that existing mediators listening for that id still react. This matters most in the `FormRestrict100001` call, where the body is a formatted string with several arguments. A test should cover each path: selecting the leader, exceeding `MaxSum`, the camp mine failure branch, and the restriction tip. Each should still produce the expected log text through the UI_ADDLOG handler. The project should also compile cleanly with every similar call across the other components converted the same way.